The boolean in AudioManager that gates muting and unmuting of audio channels 25–36 has an unclear name, locisc_switch, that says nothing about what it tracks. Rename it so readers can tell at a glance it records whether those channels are currently unmuted. Behaviour must not change.

In the update path, while UIManager's Game_Status is Playing, the flag being false triggers a loop that sets mute to false on _AudioSourceList entries from index 25 up to but not including 37, and then the flag is set to true. Outside Playing, the flag being true triggers the reverse loop and it is reset to false. So the flag is exactly "channels 25–36 are currently unmuted". The name locisc_switch hides that, and the meaning is unclear, which makes the state logic harder to follow. I'll rename it to unmuted_switch. The field is private and has no initializer, so it still starts false.

I am not changing the loop bounds, the conditions, or the once-per-state-change logic. I am only updating the declaration, the explanatory comment, and every read and write inside this class. The field is private, so nothing outside the class should refer to it, but a quick search for the old name is still worth doing. A test should check that the channels are unmuted when entering Playing and muted again when leaving it, the same as before.